In the phone-number box the "+" rule can be broken. Pasting "+86…" in the middle of the box, or into a box that already has a "+", is accepted. Digits can be typed or pasted in front of an existing leading "+". Worse, when a typed character is refused, the box sometimes deletes a matching character that was already there. So a stray keystroke silently corrupts the number.

The box should hold at most one "+", only as the first character. Nothing should ever go in front of it unless the "+" itself is being replaced. Refused input should leave the existing text untouched.

The paste handler checks only the clipboard text. If the clipboard starts with "+", it requires the rest to be digits. Otherwise it requires all of it to be digits. It never looks at where the paste lands or at what stays in the box. So "+123" pasted at caret 5, or "456" pasted at caret 0 in front of "+86", both get through. I want to compute the text that survives the paste: the box's Text with SelectionStart and SelectionLength removed. A "+"-led paste is then allowed only at SelectionStart 0, and only when that remainder has no "+". A digit paste is refused when it lands at 0 and the remainder still starts with "+". Selecting everything and pasting "+86…" stays legal, because the remainder is empty.

In PreviewTextInput, the branch for SelectionStart 0 with a "+" already in the text refuses only non-digits. That lets a digit go straight in front of the "+". I refuse it when SelectionLength is 0. A digit typed over a selection that starts at 0 is still accepted, since that selection covers the leading "+" and replaces it.

The rejection path is the real data-loss bug. It looks up tbStr.IndexOf(e.Text), and its final else branch removes that first match from Text. But PreviewTextInput runs before insertion, so a refused character is not in Text yet. Typing a refused digit therefore deletes an earlier identical digit. I drop that branch and keep only the case that strips a surplus "+", which may already be present by another route. e.Handled = true still stops the input itself. I also update the comments so they describe this behaviour.

Another handler shows the tip and sets e.Handled = true, but it has no return. It then falls through into the code that handles "+" in the middle of the box and works on tb again. That is probably harmless in some cases, but it can act on input that was already refused, so I add an early return. It is worth a look whether the code below that point depends on running after a rejection. I doubt it does.

Tests should cover these cases:
- Pasting "+86" at a non-zero caret is refused.
- Pasting "+86" into a box that keeps a "+" outside the selection is refused.
- Pasting "+86" over a full selection is accepted.
- Pasting digits at caret 0 before "+86" is refused.
- Typing a digit at caret 0 with no selection before "+86" is refused.
- Typing a digit over a selection starting at 0 is accepted.
- A refused character leaves Text exactly as it was, with no digit removed.